Several local variables in the slate, sport-definition and grid loading callbacks have names that say nothing or say the wrong thing. The raw response string is called test. The per-site sport definitions are called grids, which is confusing next to the real grid list. The "data" object of the grid response is called decryptedLoadable, though nothing is decrypted. This makes the loading code hard to read and easy to misread. The names should describe what each value actually holds, and behaviour must stay exactly the same.

In the slates callback, task.Result is stored in a local named test and passed to JsonConvert.DeserializeObject to build the nested dictionary of Slate objects. In the sport-definitions code, the dictionary looked up by the lowered PreferredSite name is named grids. It is then indexed by the lowered PreferredSport hashtag to set LHQManager.Manager.slateDefinitions. The grid-loading code already calls its response string res. It takes the "data" JObject into decryptedLoadable and deserializes its "results" into allGrids. All three names mislead: test sounds like leftover debugging, grids clashes with allGrids and the Grid type, and decryptedLoadable suggests a decryption step that does not happen here.

I rename them to res, siteSports and loadableData. Using res in the slates callback matches the grid callback, which already uses that name. siteSports says the dictionary holds one site's sports, keyed by hashtag. loadableData names the "data" child of loadable. I could have moved the lookups into helpers or restructured the try blocks, but the problem is readability only. A pure rename keeps the review trivial and carries no risk to the null-conditional chains (loadable?.GetValue, loadableData?.GetValue(...)?.ToString()) or to the early return when sports is null.

Each variable is local to its lambda, so nothing outside the file should change. I still need to check that none of the new names shadows or collides with a field or another local in the same scope, especially res, which other callbacks in this class may also use. No behaviour changes, so no new test is needed. Existing checks that slates, slateDefinitions and allGrids still load from the same responses are enough, and the build should confirm every use was updated.